Several things in our small web framework misbehave, and the web tests cover none of them. After Stop, the TCP server cannot be started again. A client that connects and sends nothing is not handled cleanly. On pages with a master file, a style block with an empty rule like ".leer{}" seems to break the placeholder replacement, and the debug footer should land inside the body. HtmlForm writes "a, inputc2" as class lists and does not close a half-filled row before a full-width field. Its yes/no radios both carry the same value and id. I want these fixed and pinned down by tests.

Right now the TCP server's Start checks a started flag and only logs a warning if it is set. Stop waits for the threaded processor, then clears it, but it never resets that flag. The comment next to Start even says the server cannot be restarted. That is simple to fix: Stop clears started once the threads are done. The test stops the server, starts it again, and expects "Echo: pong" on the same port. Resetting the flag is better than letting Start ignore it, because a second Start on a running server should still only warn.

StartRequest builds a TcpReq straight from the accepted socket. When a client connects and sends nothing, or disconnects, that constructor throws, and nothing around it catches the exception on the worker thread. I wrap only the TcpReq construction. On failure I log the socket and the exception, close the socket and return. The rest of the request handling stays as it is. In the test, a TcpClient connects and closes without writing anything. Then it sleeps for a second so the dropped request is handled before the finally block calls Stop. A failure here would probably show up as a hang in WaitUntilDone or a crashed worker, not as a clean assertion.

In HtmlForm, the width class is joined with ", ", which gives class="WebForm, inputc2". Browsers read that as a class named "WebForm," so the stylesheet misses it. A plain space is correct, in both the normal field path and the full-row path. CloseOpenRows returns early when ActualRow.Content is empty. But a row filled only through cell tags probably has empty Content and a non-empty SubHtmlTags. So the half row is never padded or closed, and the full-row field ends up inside it. The early return should also require that SubHtmlTags is null or empty. The test uses two columns and three fields before a textarea. It expects the padding "&nbsp;</td></tr>" and then a new row with colspan="4" holding "Notiz:".

The yes/no field writes the same InputTag twice, flipping only Checked. Both radios therefore carry the original value and the same id. Whatever gets submitted is the stored value, not the user's choice. I set the value to "1" for Ja and to "0" for Nein, and give the second radio the id name_0 so labels and scripts can tell the two apart. The test checks the Nein input's value, name, class and id together, so the class-separator fix is covered there too.

For the master page, the page sets master.MasterFileName to a file whose head contains ".leer{}". The assertion is that {headline} is still replaced, probably because the lookup currently stops at the first braces it finds. A second assertion requires the debug footer, starting with "<hr size=1/>", to come before the closing "</body></html>", not after it. That code still needs a look on my side. The test only pins the rendered result, with newlines stripped.

I also extend the firewall-port test with a second NethShHttp that takes a name, "buchhaltung". It has to add and find its port independently of the default one. Whether the constructor and the stub handle that name correctly is something I still need to confirm when I run the tests. The new TCP asserts need System.Threading for Thread.Sleep.